Each UI test class in the PrinterUtility test project carries its own copy of the same reflection and control-walking helpers. The copies have already begun to drift apart. I want them defined once and shared, so that fixes and behaviour stay consistent across all the tests.

This test class keeps a private static Fields(Type). It walks the type and then each BaseType in turn, and yields every instance field declared at that level, public or non-public. Several sibling test classes paste the same method, and most also paste Field(object, name), which does First by name. Some also paste All(Control), which recurses through Controls. One copy of Field already differs: it uses FirstOrDefault with a null-conditional GetValue, so it returns null instead of throwing. Duplication like this is how such divergence creeps in.

I'll move these into one shared static class, ControlTree, and bring it in with `using static PrinterUtility.Tests.ControlTree`. That way call sites stay unqualified and nothing else in each test changes. A base test class would also work, but it forces inheritance on fixtures that have nothing else in common. In this file I only remove Fields. The class that needs the lenient Field should keep its own private version. A member declared on the class probably takes precedence over the one brought in by the using static, but that still needs a check. The existing UI tests exercising these helpers should continue to pass unchanged.